The rebirth upgrade web UI does not show the preparation info list or the survival bonus list. The methods that build these lists only validate them and set the tip text, so the embedded browser page never gets them. The page needs both lists so players can see this state.

Today the method that handles preparation info checks each entry and throws if any `_Msg` is blank. After that it only invokes `Tip_Title_Cover` and `Tip_Msg_Cover` with localized strings. The survival list update does the same. Neither one passes `sources` to the CefSharp view, so the page's `_Data.RebirthUpgrade` state for these lists is probably never filled from C#. I plan to serialize `sources` with `ToJson()` and assign it through `CefSharpView?.ExecuteScriptAsync` to `PreparationInfo.PreparationInfoList` and `SurvivalBonus.SurvivalBonusList`. The null-conditional call matches how the tip callbacks are already invoked, so a missing view is skipped quietly.

For preparation info, I place the push after the blank-message check, so invalid data throws before it reaches the page. I should confirm the JS paths match what the page expects. The JSON must be a valid array literal. A test should check that each method sends exactly one script assignment to its own path, and that a blank `_Msg` throws and sends nothing.